In lab mode, pressing Advance on the Date Advance toolbar moves the open charts to the new date, but the Chart Date toolbar still shows the earlier date. It should show the date the active chart is now drawn up to. Charts opened during a lab session should also end at the lab date rather than at their latest bar.

Today ChartsToDate in CCoreLib only sets ChartDate on each open frmChart. Nothing tells the Chart Date toolbar that the date moved, so its cmdDate text keeps the value from before the advance. The toolbar already refreshes through goOTProcessCallback.UpdateChartDate. I would call that once after the loop, not from each chart's ChartDate setter, so that one refresh covers every caller of ChartsToDate, including the Date.MaxValue case. A related gap is in frmChart: a chart opened mid-lab is drawn to its latest bar. It should get its RightDate from goGlobals.OT_Now() when LabModeBegin is set, before the symbol is handed to the chart.

The new toolbar test opens QQA, turns on lab mode with LabMarketDate set to #1/5/2021#, and activates both toolbars. It then clicks cmdAdvance and asserts that cmdDate reads frm.ChartDate formatted MM/dd/yyyy. Lab mode is reset in a Finally block so that later tests are not affected.